The initializers for polymorphic NSX policy models (L3 VPN per-enforcement-point statistics, traceflow observations, IP assignment specs, policy request parameters) set the discriminator and run validation through the parent type. Each object should be checked against its own concrete type, so that subtype rules apply and nothing is silently skipped.

Right now this initializer builds `result`, copies each property only when its `Specified` flag is set, and assigns `ResourceType` through a cast to `L3VpnStatisticsPerEnforcementPoint`. It then calls `Validate()` through that same cast and reports any errors returned. If the concrete type redeclares `Validate` or `ResourceType` instead of overriding it, the cast binds to the parent member. The subtype's own checks would then probably never run, which is what I am addressing. The same pattern recurs in the traceflow observation, IP pool, IPv6 list and policy request parameter initializers, so they all have to change together. The comments that justify the cast go too.

I am dropping the casts rather than adding a second, derived-type `Validate` call, so that normal member lookup on the actual type decides what runs. Where the members are virtual, this should make no difference at all. I still need to check whether any model hides `ResourceType` with `new`, because then the assignment would land on a different property. Tests should pin down three things: a subtype missing a field it requires yields errors, a bound `ResourceType` ends up on the result, and an unbound run keeps the model's default.